The IEC 104 client bindings get their mapping variable factory through a shared `AP.Deps` import. The plug-in should instead resolve the services it needs from its own environment, and only when they are first used. That keeps the plug-in self-contained and avoids early resolution.

Today this binding's constructor calls `MappingVariableFactory.Create` unqualified, and the name comes in through `using AP.Deps;`. It builds `MappingVariable` with all eight flags false and `QualityMappingVariable` with only the seventh flag set. I want a plug-in–local static `AP` in `Iec104.Client`. It exposes `Deps`, which resolves the device adapter factory, engine and mapping variable factory lazily through component-model injection. Call sites then become `AP.Deps.MappingVariableFactory.Create`. I'm choosing this over keeping the namespace import because the lookup is explicit at each use, and nothing is resolved until a property of `Deps` is first read.

I'll add `AP` and `Strings` aliases inside the namespace block. That way those names bind to the `Iec104.Client` types and can't become ambiguous with anything the other imports might bring in. This is probably the reason the aliases are needed.

Other bindings and the new module pages need the same switch. The DNP3 server files also move to qualified `AP.Deps`, so I still need to check that each project has its own `AP`. The injected providers are marked `Optional = false`, so a missing service probably surfaces on the first construction of a binding rather than at load time.

A test should construct the binding and confirm the two mapping variables still carry the same flag patterns.